Components in the web services and render layers declare a mix of lifetime scopes: Request, PerRequest, PerClientCallPersistent, Hierarchy and TransientPerWebRequest. Each should instead use the single lifetime-scoped registration, so a component lives within its enclosing container scope. The CatalogQL handler facade should follow the same convention as the rest.

Right now CatalogQLHandlerFacade carries DefaultInterfaceImplementation with LifetimeScopeType.Request. Its summary says there is one facade per request, sharing that request's catalog client services. Other components sit on several older scope kinds. SettingsService and DataMartHandlerFacade use Request, EntityAuthorizationManager and PlansHandler use PerRequest, ServiceHost and BasicServer use Hierarchy, and ValidatorFormat uses TransientPerWebRequest. I am moving all of them to LifetimeScopeType.LifetimeScoped. I could keep Request as a named alias, but that would leave the codebase split between two conventions.

If the request is the scope that resolves the facade, it probably still gets one instance per request. That depends on how the container opens scopes, so I need to check that and judge whether the "one facade per request" summary still holds. This file also has two unused ValueObjects usings, which I am dropping. A test should resolve the facade twice in one scope and get the same instance, and get a different instance from a separate scope.